Merging child values into column data goes wrong in two ways. When a value's index is far past the current array size, a single growth step can leave the array too small, so the write fails. Columns whose rows hold different value types keep their original type instead of falling back to Text. Both need to be fixed so merged column data stays correct.

In the first spot, when addIndex reaches past valtaTialumnCount, the code grows rowValues once, by a factor of four (length shifted left by two), and then writes rowValues[addIndex]. One growth step only covers indices below four times the old length. A larger addIndex still overflows the array and the write throws. I'll turn the single check into a loop that keeps quadrupling until addIndex fits. That keeps the growth policy the comment describes, rather than jumping to addIndex + 1, which would give up the geometric growth. The loop relies on rowValues.Length being non-zero, because a zero-length array never grows by shifting. That assumption still needs checking where the array is created.

In the second spot, the check masks with 0x1, so it compares only the MultiMark bit. The comment even says differing value types don't change the stored type, which is the bug. Masking with ~0x1 compares the type bits and ignores MultiMark. A mismatch then stores Text, with MultiMark kept when either side carries it. Tests should cover an addIndex several growth steps past the array length, and a merge of two different types with and without MultiMark.